In the tooltip patch, some local variable names don't say what they hold. The boolean returned by the tier lookup is called "isonduty", which has nothing to do with tiers. The count of unlocked affix slots is called "cap", which reads like a limit. Anyone maintaining the tooltip code has to stop and work out what these names mean. Rename them so they describe their contents. Tooltip behaviour and output must stay exactly the same.

In the tooltip builder, the result of ItemTiers.TryGet is stored in "isonduty". That flag decides two things: whether an item with no Seidr data keeps the game's tooltip, and whether the tier line is appended. The name has no connection to tiers, so I'll call it hasTier. It sits beside the out variable tier, which makes the pairing clear. Further down, data.UnlockedAffixSlots goes into "cap". The value is a count of slots that are already unlocked, not a maximum, and it controls whether the affixes section is printed. A reader could easily take "cap" for the slot limit, so I'll rename it unlockedSlots and keep the "> 0" check exactly as it is. I'm not inlining data.UnlockedAffixSlots, because a named local keeps the condition easy to read.

Nothing else in the method changes: not the conditions, not the strings, not the order of the appends. So every tooltip, in both Russian and English, should render identically. The same vague-name cleanup is happening in sibling patches and in the yield fallback, so this file follows that convention. Both names are method locals, so no callers are affected. A check should confirm that tooltips for tiered items, for items with Seidr data only, and for items with unlocked affix slots come out byte-identical to the current output.